When invoices are saved to the local sales table, the invoice date/time column gets the booking date instead of the actual invoice date/time. Stored records then show the wrong timestamp and no longer match what is sent or synced. The column should hold the invoice's own date/time.

The insert statement in this namespace eDAL code binds @Book_Date twice. The first use fills the booking date column, which is correct. The second use sits right after @USIN and fills the invoice date/time column, and that one is wrong. The field list before InvoiceNumber isn't fully visible to me, but the position lines up with the invoice DateTime field. Reusing the same parameter copies the booking date into that column, so the real invoice timestamp is never saved.

The fix is to bind @DateTime at that position. Before changing it I need to check that the command actually adds a @DateTime parameter from the invoice object. If it doesn't, the insert will probably fail on an undeclared parameter, so I may need to add it next to the existing @Book_Date binding. I'm leaving the column list, the sync literal 0 and @Activity as they are. A test should insert an invoice whose DateTime differs from its Book_Date and confirm that both columns keep their own values.